The branch-settings guard messages ("Kein Filialmodul aktiv…", "Gutschein Online System ist nicht aktiv…") still use the old OK-only message box. Other dialogs across the app are moving to one plain dialog. These should match it, with the same text and an "OK" button, and still cancel before anything is deleted.

In ModelFilial_Einstellungen, the cleanup action checks three things in order: registration, then whether online is active, then confirmation. The first guard is skipped when a debugger is attached. The first two guards call EvrovanWpfMsgBox.ShowOK with just the text and then Return. I'm moving every ShowOK call site to ShowSimple, passing the message, an empty title and "OK" as the button caption. Doing all sites at once keeps the dialogs consistent, and ShowOK can probably be retired later, though I still need to check for remaining callers.

Only the dialog call changes here. The message texts, the check order, the debugger bypass and the Return right after each message all stay as they are, so nothing is deleted on either path. Other files get the same change. Where they passed the green or red MsgBoxStyle, that colour hint goes away, and where they passed a title such as "Fehler", it stays. A test should pin down that each guard shows its exact text with a single OK button and exits before any deletion or confirmation prompt.